The sandbox side-objective arithmetic is cluttered with casts that do nothing: an int reward cast to float before being multiplied by the money modifier, and an int cast applied to a value that is already an int. I want these tidied away with every computed number left exactly as it is now.

The object budget is computed as `(int)((float)reward * Parameters.values.sandboxSideObjectiveMoneyRewardModifier)`. If the modifier is a float, which I still need to confirm, the int reward is promoted anyway and the inner cast adds nothing. The outer `(int)` does matter, because the comment says the budget is truncated to int, so it stays. In the rank-based floor, `Mathf.FloorToInt` already returns an int, so wrapping it in `(int)(...)` is pure noise. The same cleanup runs through other files. I keep every cast that changes meaning, such as the `(float)` on a divisor that keeps int division from truncating.

The risk lies in the types. If the modifier turns out to be an int, dropping the float cast still gives the same result, but only because int arithmetic truncates the same way, so I'll check its declaration. A test should pin the budget value for a given reward and modifier. It should also pin the rank floor: multiplyByRank 5 at rankNumber 3 with modifier 0 still gives 20, and roundToNearest 0 is still treated as 1.